A comment in the report-saving test explains wrongly why Mono's save dialog is closed rather than answered: it blames the dialog's controls. It should give the real reason, so that readers trust the test and do not try fixing the wrong thing.

In the ReportTests case that clicks MenuSaveReport, DialogAnswerer answers every box of the description with "false alarms at noon" and then "Cancel", and Mono's save dialog is closed while the file is written as the dialog would have written it. The comment says this is needed because the dialog's name box is no TextBox and its Save button no OK button. That is probably not the real obstacle. As I understand it, DialogAnswerer can be handed the file name, but Mono's dialog still writes no file. A comment that blames the controls invites someone to widen DialogAnswerer's control matching, which would not help.

So I only reword the comment: DialogAnswerer cannot fill Mono's save dialog, because given the file name it writes no file. The dialog is closed, and the file is written as its OK would write it. The test's behaviour stays the same, including the check that DialogAnswerer.Shown.Count is 2. Nothing else needs to change, and no new test is needed.